Test helpers for answering Mono's own folder and file dialogs are duplicated across test files. The nomenclature tests keep their own folder-only helper, and another test class has a private helper that handles both folder and file dialogs. This duplication is hard to maintain. Tests should share one dialog-answering routine, and the nomenclature "check documents" flow should keep working with the chosen folder.

Right now the nomenclature test file has its own ELEGIR_CARPETA. It finds the private "owner" field on CommonDialog's nested DialogForm type and checks that the form is an instance of that declaring type. It only goes on if the owner is a FolderBrowserDialog. Then it sets SelectedPath and clicks the private okButton by reflection. Another test class already has a more general ACEPTAR_DIALOGO. That one reads "owner" straight from the form's own type, handles FolderBrowserDialog the same way, and also fills FileDialog's fileNameComboBox and clicks openSaveButton. The two helpers overlap, and the nomenclature one is narrower.

I'll move the general helper onto the shared UI class as a public static method. It will carry its own PRIVADO binding flags, because it can no longer rely on the flags in the test file. Both callers in the other class will switch to UI.ACEPTAR_DIALOGO. COMPROBAR here will pass UI.ACEPTAR_DIALOGO(d, carpeta) to UI.CON_DIALOGOS, and ELEGIR_CARPETA goes away. Reading "owner" with a null-conditional means forms without that field return false, so CON_DIALOGOS can treat them as unanswered. That should match the old type check for plain forms. PRIVADO and BindingFlags may no longer be needed in this file, and the imports are worth a look. The existing tests on btnCOMPROBAR and on saving and loading checks should pin the behaviour down.